The baseline correction driven by a criterion channel has no check for its "zenith" search. Nobody can tell whether it picks the highest window of the requested percentage inside each marked section and subtracts that mean everywhere. I want this behaviour pinned by a test before anyone relies on it or changes it.

The existing arithmetic tests cover other correction macros, such as interpolating across a criterion. The zenith variant of "correction baseline_criterion_channel" is not checked. The macro takes the criterion channel, the value it must match, the search type and a search percent. To test it I need data where the correct answer can be worked out by hand. I make y the sample number modulo 40, over 100 samples. k is 1 on samples 10..29 and 50..69, which is two sections of 20 samples each. 25 % of 20 is 5 samples. Because y rises through each section, the highest-mean window is the last five samples, 25..29, with mean 27. It is the same in both sections.

Since both sections give 27, the baseline should be flat. I avoid asserting on any interpolation between sections, which I have not worked through. I check sample 0, which lies outside any section and where y is 0, so after subtraction it should read -27. The macro must also report success by returning -1.